The face spa steps misbehave in two ways. The static counters that the cucumber slices, the wiping drops and the soap detector use are never reset, so when the scene is loaded again a player starts partway through a stage. The soap stage only moves on after the assistance alpha passes 1, so the sprites end up overshooting: the assistance goes above fully opaque and the face item below transparent. Each stage should start afresh on every load and finish exactly at full fade. The step tests should check this behaviour.

Today the soap stage in SoapDetector advances only when alpha is strictly greater than 1. The test therefore sets alphaIncreaseBy to 0.3 and accepts a final assistance alpha of 1.2 and a face alpha of -0.2. Those values are the overshoot that needs fixing. The shower branch guards its decrement with alpha != 1, which stops the fade-out when alpha happens to equal 1. The test avoids this by starting the shower detector at 0.5 and using a step of 0.3, so one hit leaves it short and a second hit finishes it. The counters in CucumberScript_f and Drop_WipingScript_f are static and survive a scene reload.

I am changing the soap advance condition to alpha >= 1. That ends the fade at exactly 1 and 0, so the test can use the default step and assert those values. I am also changing the shower and mask-wipe guards to alpha >= 0, so fading out from a full alpha works. The shower detector can then start at 1, and the test can check that it does not advance while alpha is still at or above zero and does advance on the next hit. With the default step this comes to five hits that leave the stage in place and a sixth that moves on. That count assumes the default step, and float rounding near zero could shift it by one, so the test should pin it down.

Resetting the counters in Start fixes stale state on reload, but it also changes the drop-wiping test. That test currently sends two hits before its first Run. If Start runs during that Run, it now clears the count those hits built up. I am restructuring the test to run frames before each of the three wipes and to assert before each one that NextPacket is still inactive. After the final wipe and a half-second run, the test checks that the packets have swapped and that the last drop's renderer and animator are disabled. The cucumber reset probably deserves a similar test as well.